In the garage, when I browse to a car I don't own yet but that can be upgraded, its stat level labels don't say "Lv.1". Something else ends up in them, even though the code clearly means to show "Lv.1" for these cars. A player deciding whether to buy should see the level the car will start at. Unowned cars must still never show active upgrade buttons, and special cars that can't be upgraded should look the same as they do today. Please make unowned, upgradeable cars show "Lv.1" on all four stat labels.

In the not-owned branch of the garage page setup, the code first checks the car's `upgradeCost`. If it is null or empty, it shows `specialIcon` next to the name label. Otherwise it writes "Lv.1" into `statLevelLabel1` through `statLevelLabel4`. Only after that does it call `SetUpgradeMax` for all four bars to hide the active upgrade buttons. `SetUpgradeMax` takes the same level label it is given, so it almost certainly writes its own text into that label. Running last, it overwrites the "Lv.1" that was just set. That explains why an unowned upgradeable car never shows level 1.

The smallest fix is to change the order. I call `SetUpgradeMax` for the four bars first, then run the `upgradeCost` check, so the "Lv.1" text is written last and stays. I prefer this to two other options. One is to give `SetUpgradeMax` a flag to skip the label. The other is to write the labels a second time afterwards. Both would touch other callers of `SetUpgradeMax` or duplicate the text assignments. The button handling stays the same because the same four calls still run, just earlier. A comment further down says bar visibility is decided after this setup purely by ownership, so moving the calls earlier should not change whether the bars are visible. Special cars with no upgrade cost still get only what `SetUpgradeMax` writes, since the "Lv.1" assignments don't run for them, so they look as before. I still need to confirm that `SetUpgradeMax` sets nothing else that the later code depends on being set last.

A test should browse to an unowned car that shows the Buy button, such as the Pickup in the garage tests, and assert that `statLevelLabel1.text` is "Lv.1".